The async HTTP helper fails in three everyday cases. Passing headers such as User-Agent, Referer, Accept or Content-Type throws instead of applying them. A cookie string with a part that has no "=" crashes the request, and a value that itself contains "=" gets cut short. The request timeout is not honoured on the async path, so a stalled server can hang the caller indefinitely. All three should just work.

Right now every entry in `headers` goes through `request.Headers.Add`. HttpWebRequest rejects restricted headers there and expects them to be set through their own properties. So I map user-agent, referer, accept and content-type, matched case-insensitively, to `UserAgent`, `Referer`, `Accept` and `ContentType`, and leave everything else on `Headers.Add`. The cookie parser splits each part on every '=' and reads `v[1]` without a check. That throws on a bare name and drops anything after a second '='. Splitting with a limit of two fixes both, and a missing value becomes an empty string. Splitting on spaces is a separate matter that I am not touching here. The "Hm" name filter also stays as it is.

`GetResponseAsync` does not observe `request.Timeout`. So I race the response task against `Task.Delay(timeOut)`, call `request.Abort()` if the delay wins, and still await the response task. The abort then surfaces as a WebException, which reaches the existing catch and is rethrown. I prefer that to throwing my own exception because callers already handle WebException. I need to check what values `timeOut` can hold, since `Task.Delay` treats them differently. In the catch I also close `e.Response` so error responses do not hold connections open.

Tests should cover these cases. A User-Agent header is applied without throwing. A cookie "a" gives an empty value. A cookie "a=b=c" keeps "b=c". A server that never answers causes a WebException once `timeOut` has passed.